Follower's coroutines don't line up with how the exit event's "no event chosen yet" state is now named. Code elsewhere checks this state in different ways. Follower's waits should spin until a real exit event is set, using the same "none" value as the rest of the project.

Follower has two coroutines that poll every 0.1 seconds. The first waits while MyExitEvent equals ExitEvent.Null and the server manager has not started. It then deactivates the follower unless the event is Escort or EscortCaptain. The second waits while MyExitEvent equals ExitEvent.Null and then sends "SpawnChild". EnergyCrystalField compares against ExitEvent.None for what looks like the same unset state, so the "no exit event yet" value is probably being unified as ExitEvent.None. Follower's comparisons have to follow that rename, or they stop compiling. Worse, if Null survived as a separate member, they would test a value that is never set.

I'll switch both loops to ExitEvent.None and leave their conditions exactly as they are. The first loop keeps && and does not take on EnergyCrystalField's ||/LevelReady form, because that would change when followers spawn. I still need to check that the enum declares None and that the unset default really is None.

A test should pin down two things. With MyExitEvent left at None, the spawn coroutine keeps waiting. Once Escort is set, SpawnChild fires.